The network heartbeat resolves and pings a fixed external host. This means it cannot be pointed at a local or test machine. Tests and local runs therefore depend on reaching an outside site. I want the host it dials to be configurable before the check starts, keeping today's host as the default.

Right now NetConnected resolves the literal host through Dns.GetHostEntry inside its check loop. It pings only the first address. An empty list throws, and the catch leaves isIpHostInfo false. Nothing outside the class can redirect this, so a test harness or a local runner cannot keep it off the outside network.

The smallest lever is a public static string Host on NetConnected. It defaults to the same host, so behaviour is unchanged unless someone sets it. Callers assign it before Init, for example in a start-up routine or a test module initializer. A static suits here because the class is a singleton and the value must exist before the instance does. A constructor parameter would not fit SingletonBase.

The pingTest2 script hard-codes the same host. It gets a public instance field so it can be set like a serialized value.

The import of LHFramework.Core looks unused, so I drop it. I should still check that the build holds.

A test should set Host to a loopback address. It should then confirm that HasNet becomes true and the ping logs that address.